The engine-script tests do not yet check two player-facing behaviours. First, a touch-dragged scroll view's limits: a drag must never push its content past the top or the bottom. Second, the home screen's rewarded videos when Unity Ads is not ready or fails. Then an AdMob video that has loaded should play in its place and still pay the reward. Once AdMob cannot load either, the "cannot contact" message should appear. A Unity Ads video that fails must pay nothing and log an error. Without these checks, regressions in scrolling or ad rewards could go unnoticed.

The existing scroll test ends with the view at an offset of 30 after one drag and checks that a far item is drawn. It never checks the limits. The content is 560 tall and the view is 150 tall, so the scroll position should stay between 0 and 410. I extend that test with two more moved-touch drags, each lasting one frame. A drag of -45 from 30 should stop at 0, not go negative. A drag of 1000 should stop at 410. I assert on the last "ScrollView" entry GUI records. Both ends of the range are then covered in a single loop.

For the rewarded videos, I write a separate fact. It logs in, starts the scenes and runs ten seconds so that the home screen and its HomeScreenFuel exist. By then the AdMob video has probably loaded. I make Unity Ads not ready and tell RewardBasedVideoAd not to load any more. The first ShowRewardedAdforTENEvlelorCoins should then play the AdMob video, bring EvlelorCoins to "210" and leave CANNOTCONTACT hidden. The second call finds nothing loaded, because the reload fails, so CANNOTCONTACT should show. Unity Ads' readiness and result need test controls for this, and AdMob's load outcome needs one too. I still need to check that the test support exposes these controls.

The last case is the failed path. Unity Ads becomes ready but returns ShowResult.Failed. I call both the coin reward and the gem reward. Coins must stay at "210" and Gems at "50". Exactly two errors must contain "The ad failed to be shown.", one per call. This checks that a failure pays nothing and is reported, rather than silently doing nothing. Several other files probably change alongside this. The ES2 saves in Unlockables and CameraTracksPlayer now also store P1Items in es2dataProfiles. That may be what lets the reward count be read back through P1Items here, but I should confirm it.